The ERP database classes are being consolidated into the root Accelerator namespace, and the old Standard sub-namespace is going away. The NAV ID table lookup still names the native NAV database type by its old path and imports a utility namespace it probably no longer needs, so it will stop compiling. It should build against the new layout and match tables exactly as it does today.

FindNavisionIdTableFromW1Name walks navisionIdTables until an entry's safe name, from RenameHelper.MakeSafeName, equals that of w1Name. For a native NAV database or a D365 BC database, it also accepts a match on MakeODBCName. The native check names Accelerator.ERP_Database.Standard.ErpNAVNativeDatabase in full. With the Standard namespace being folded into Accelerator, as the other files do for the SQL Server NAV database type, that reference breaks. The file also has a using for Accelerator.Ultility, which this lookup probably never needed. I'll drop it, but I still need to check that nothing else in the file depends on it.

I'll change the reference to Accelerator.ErpNAVNativeDatabase and keep it fully qualified, like the neighbouring D365 BC check. This file sits under Accelerator.Core, so the short name would probably resolve too, but the explicit form makes the intent clear. ErpD365BCDatabase stays under ERP_Database.Specific, which other files still import. The matching logic and its order of checks stay exactly the same. Callers such as the code that casts to ErpNAVSQLServerDatabase are being moved alongside, and any remaining references to the old namespace still need a look. A test should confirm that a native NAV company still finds a table whose name differs only in ODBC form, that a plain SQL company does not, and that a missing name returns null.